Scene explorer code repeats the same boilerplate in many places. Filters, commands and the material-assign action each cast an explorer node to a scene node and fetch its data node, null-checking as they go. The ungroup, open-group and close-group commands each loop over the selection to find group heads. The copies can drift apart. I want that logic shared so each caller stays short and behaves the same way.

Today ExplorerSelection.GetSceneNodes casts each selected TraversalNode to INodeTraversalNode and calls GetDataNode, or yields null when the cast fails. The same two lines also sit in at least two IsMatch filters and twice in the material-assign Execute, once for the target and once per node. The group commands each walk GetSceneNodes and act only when GroupHead is true. I'll add a static GetDataNode(TraversalNode) to ExplorerSelection that returns null for layer nodes or nodes whose scene node is gone. I'll also add ChangeGroups(Explorer, Action<SceneNode>), modelled on the existing container-change helper. It is a plain callback because the group callers want Scene.Current calls, not a per-node change object.

The behaviour has to stay identical. GetSceneNodes still skips null data nodes and the root, and ChangeGroups still ignores non-heads. The material file won't need its ManagedServices using once the casts go, though I should confirm nothing else there relies on it. Any other callers of the cast pattern probably need the same swap. A test should check that a layer node gives null, a root is excluded, and a mixed selection changes only the group heads.